The struct wrapper classes still declare a private GCHandle field, and the clone documentation says a clone shares a "pin handle". The address is meant to come from native memory now, not from pinning the helper, so the leftover field and wording mislead readers and should go.

Every struct wrapper here holds `_helper_struct`, a cached `_addr_of_struct_fld`, and a `_gc_handle_fld` GCHandle. All are marked NonSerialized, EditorBrowsable Never and JavaFlags 0x8082 (32898). The clone summary says the call through `ObjectImpl.clone` comes before the shallow copy from `MemberwiseClone`, and that a clone shares the helper, pin handle and address. Once the address stops coming from pinning the helper, the handle has no purpose. I could leave it as a default-valued field, but it would keep telling readers that something is pinned. So I'm removing it and rewording the clone comment to say that only the helper and address are shared.

This has to happen in every wrapper, not just this class. That includes USER_INFO_0, 1, 3, 10, 1003 and 1012, GROUP_INFO_1, both LOCALGROUP_MEMBERS_INFO classes, OSVERSIONINFOEX and the credential structs. The `_addr_of_struct_fld` comment also needs rewording to talk about allocation rather than pinning. Any code that still reads or frees `_gc_handle_fld`, probably in getAddr or a cleanup path, needs a look, because the build breaks while a reference remains. A test should pin down two things. Reflection on each wrapper should find no GCHandle field. A clone should report the same address as its source after getAddr.